The "Install Archive..." menu item on the main window is disabled and does nothing, so a new or updated database has to be unpacked into its folder by hand. I want to pick a .zip archive and have it extracted into the current database folder. The files it replaces should be kept in a backup folder, and each installed archive should be recorded with its date and a revision count. If that folder's database is open, the install should wait until the next start and run before the window can be used, with its progress on the splash. Stop should cancel an install and put the old files back.

Right now the form's startup handler, frmMain_Shown, only waits for the splash, closes it and clears justStarted. Nothing in the form ever installs an archive. OpenDatabase adds the trailing directory separator to the folder inline. I need the same normalisation for install destinations, so that a destination can be compared with the open database's directory and joined with file names. I'll pull it out into a small WithSeparator helper and have OpenDatabase call it.

The main difficulty is that the target folder may be the one whose database is open. Its files are probably held open, so overwriting them then is not workable. Instead, every install is posted first as a PendingAction with a Pending status and saved through the JSON store, which the project appears to already have for this purpose. If databaseIsOpen and the full paths of database.DatabaseDirectory and the destination match, I only set RevisionPending, show a bold notification and return a completed task. Otherwise the install runs at once. At the next start, frmMain_Shown disables the form, runs every action still marked Pending with the splash as its progress display, then re-enables the form and closes the splash. To walk through the list I call ContainsAction on successive ranges and skip any action whose status is not Pending.

The extraction itself should reuse Zip.ProcessZipArchive with Zip.UnzipZippedFile for each entry, on Task.Run, rather than new unzip code. It probably already handles the Backup_ folder, and it takes a rewind callback. Mine deletes the restored file if it exists and moves the backup back over it. Progress goes through Progress<T>, so the updates land on the UI thread. The grid row travels as the event's Data, and the per-file text is kept in the row's Tag so that the percentage can be appended to it. When a splash is given, I open the archive once to set the progress maximum to the number of entries.

Each run gets its own row in a new dgvInstalls grid with name, source, destination and progress columns. Existing records are listed when the form loads. The designer needs that grid, and the menu item must be enabled and wired to a handler that opens a .zip file dialog and installs the chosen archive into the folder in tbDatabase. The token comes from NewToken, so Stop reaches it through DoCommand. While the install runs I set UpgradingSoftware and enable the Stop item, and I clear both afterwards.

For outcomes there are three cases. If cancelled, the action becomes Paused and the row says "Stopped". On success it becomes Complete with a CompleteDate, and the DownloadedFile record is found by name through ContainsFile. A found record has its revision bumped; otherwise a new record starts at 1. The path fields and date are then refreshed and the row shows "Installed yyyy-MM-dd, revision n". On an exception I log it, set Error and show the message. In every case the whole action list is saved again. A Paused action is not rerun at start under this rule, since only Pending ones are.

Tests should check several things. One install replaces a.txt, adds b.txt, and leaves a single Backup_ folder holding the old a.txt. The record's name, paths and revision are 1, and the action is Complete. A second install gives revision 2 and the grid text on the second row. A stopped install on an archive with a large middle entry puts back the old a.txt and ends Paused. Awaiting on the UI thread needs a message loop, so the existing form tests probably have to run inside a UI helper too.